Two defects in the for-loop control-flow structure. When a structure is inserted into an empty loop body, the body's end bound ends up wrong. Deep-copying a for loop also drops its auxiliary variable name and its flags. Both leave later code-generation passes working on an incorrect body span or on loop copies missing state.

In the insertion path, when the body container `children[0]` has a null `first`, only `first` is taken from `inserted`. `last` is patched only when it is also null. A body left empty after a for loop is removed can apparently still carry a non-null `last`, likely pointing at the loop test. In that case the span becomes `inserted.first` through a stale `last`. Whenever `first` is null I assign both bounds from `inserted`, so the span is exactly the inserted structure. I keep the later null check on `last` for the case where `first` is set and `last` is missing.

In `DeepCopy`, the bounds nodes and `stepValue` are copied, but `auxVarName` and `flags` are not. The comment notes that `ForLoopAttributes.Clone` carries over only flags, unrollFactor and generateMultiDeviceAttribute. I deep-copy `auxVarName` with a null guard, as `stepValue` already has, and I assign `flags` directly. I should check that `flags` is a value type, so a plain assignment does not share mutable state between the original and the copy.

Tests should cover two things. Inserting into a body with a null `first` and a non-null `last` must give both bounds from the inserted structure. A deep copy must preserve both `auxVarName` and `flags`, and changing the copy must not affect the original.